After the base data response arrives, the pilot chip tables (arena pilot unit skills, chip growth, chip rank growth and chip skills) are stored only as raw arrays. Code that looks these up by id, by id and rank, or by chip and skill position finds nothing, so pilot chip information fails to resolve. The keyed lookups need to be filled whenever base data loads.

In the base data callback, the response's pilot chip arrays go straight onto DataContext: pilot_chip_growth, pilot_chip_rank_growth and pilot_chip_skill, and probably skill_unit_arena_pilot too, though the lines above that point still need a look. Then unitPages is cleared and RequestUnit(0) starts. DataContext reads these tables through dictionaries rather than by scanning the arrays, but nothing fills those dictionaries at this point. Lookups therefore fail or fall back to empty results. The fix is to build each dictionary right next to the array assignment, so both stay in step with the same response. Each dictionary is created new rather than cleared, so data from an earlier load cannot linger.

The keys follow how the tables are queried. skill_unit_arena_pilot is keyed by (id, rank) and pilot_chip_skill by (pilot_chip_id, skill_pos), both as KeyValuePair<int,int>. The two growth tables are keyed by id. I fill them with Array.ForEach and indexer assignment, not Add or ToDictionary, so a duplicate key keeps the last row instead of throwing during load. A null array becomes an empty array, so a table missing from the response gives an empty dictionary rather than a null reference. It is still worth confirming that the dictionary fields on DataContext have exactly these types. A test should load a sample response and check lookups by each composite key, check that a null table gives an empty dictionary, and check that a duplicate key resolves to the last row.